When the current panel in MainSceneUI is flipped in, it is set to 180 degrees on Y but does not animate back to face front with the intended ease-out-back tween. Its completion handler may also not fire. The panel should rotate back to zero over half a second and then run OnCurrentPanelComplete.

The method sets iCurrentPanel's localEulerAngles to (0,180,0) and builds a fresh TweenParms called param2. It then configures and passes a different object, param, which probably belongs to an earlier tween in the same method. param2 stays empty and is never used. The new rotation, EaseOutBack and OnComplete(OnCurrentPanelComplete) are piled onto the earlier param, and that object goes to HOTween.To for iCurrentPanel.transform. The flip therefore probably inherits whatever props and callbacks param already holds, so the panel may not end at zero rotation and the callback may not run as expected. This is a copy-paste slip.

The fix is to configure and pass param2, which is clearly what the declaration was meant for. I could drop param2 and reuse param, but that would still couple the two tweens. Nothing else needs to change. When checking it, the panel should end at (0,0,0) after about 0.5s, and OnCurrentPanelComplete should fire exactly once.